A SimpleButton invokes its onClick event and prints "HIT!" on every frame that a player's hand overlaps its box. Resting a hand on a button therefore triggers it over and over. Each press should fire onClick exactly once, and the button should be able to fire again only after the hand leaves and comes back.

Right now Update calls Physics.CheckBox with the button's position, halfExtents, the Euler rotation and playerHandsLayer. It invokes onClick whenever that check is true. No state is kept between frames, so a hand that stays inside the box counts as a fresh press every frame. The fix is rising-edge detection. I store the last frame's overlap result in a private bool and fire only when the box is occupied now and was not before. Then I set the bool to this frame's result no matter what happened. I use this per-frame polling rather than OnTriggerEnter because trigger callbacks would need a collider and Rigidbody set up on the button, and the current CheckBox approach needs neither. One catch is that a hand leaving and re-entering on consecutive frames counts as two presses, which is expected. Another is that if two hands overlap together, the press fires only once, because CheckBox only answers whether anything is there.

A test should start a level with a SimpleButton at a trigger spot and point its layer mask at the player layer. It should carry the player onto the button and run the engine for a second. It should then assert that exactly one click happened, even though the hand sits inside the box for many frames.